A helper class named File now lives in the FileSystemUtilities namespace, next to System.IO.File. The file manager code calls File.Exists and File.GetLastWriteTimeUtc without saying which File it means, so the name is probably ambiguous and the project does not build. Every local-file check must clearly refer to the framework's file API. Nothing should change at run time: temp-file cleanup, the upload existence check, resume offsets, timestamp sync and local delete must all behave as they do today.

Across the download/upload path, the file manager calls bare File.Exists in several places: before and after the temp-file transfer, when checking the local file before an upload, when choosing whether to resume a download from the partial file's length, and in DeleteLocalFile. It also calls File.GetLastWriteTimeUtc when copying a local timestamp to the server. The code already calls FileSystemUtilities.File.DeleteFile by its full name. Now that FileSystemUtilities.File is a public static class, a bare File probably matches both it and System.IO.File when both namespaces are imported, and the compiler rejects it as ambiguous.

I'll write System.IO.File in full at each call site. I could add a using alias instead, but then the reader has to look at the top of the file to know which File a call uses, and it would sit oddly beside the fully written FileSystemUtilities.File.DeleteFile calls. I could also send the Exists checks through FileSystemUtilities.File.Exists, which only wraps System.IO.File.Exists. But the helper has no GetLastWriteTimeUtc, so at least that call has to name System.IO anyway, and calling the framework directly everywhere keeps this a pure naming fix. Every call keeps the same arguments, so behaviour stays the same: the leftover temp file is removed before download, IOException on the final cleanup is still swallowed, and a missing upload source still throws FileNotFoundException.

Other files in the project that use a bare File while importing both namespaces probably need the same treatment, so I'll check them. The main test is that the project compiles. After that, existing tests should confirm that upload still throws for a missing local file, that resume uses the partial file's length only when the file exists, and that DeleteLocalFile still reports an error for a missing file.